The item-movement quantity helpers carry casts that add nothing, and they clutter code in a hot path of stock calculations. I want these two SignedBaseQuantity expressions tidied. Every movement type and explicit sign must still give exactly the same signed base quantity.

Both SignedBaseQuantity overloads cast the sign to decimal before multiplying it by movementQuantity and piecesPerUnit. For the explicit-sign overload, explicitSign is an int. C# converts int to decimal implicitly in a multiplication with a decimal, and any int is represented exactly, so the cast changes nothing. Sign(type) is probably int or decimal. Either way, the implicit conversion gives the same result. If it ever returned double, dropping the cast would fail to compile rather than change behaviour silently, so the compiler protects me there. This is part of a wider sweep removing redundant casts from the extension classes. I am not rewriting the logic, and I keep both overloads' signatures as they are.

A test should pin the values. Inbound and outbound movement types should give positive and negative results. An explicit sign of -1, 0 or 1 with fractional quantities and piecesPerUnit should give the same decimals as before, with no rounding drift.